In the 3D views, meshes picked with region selection get no visible mark. The 2D views show the selection, but in 3D the user cannot see which meshes are selected. Each selected mesh should be outlined on the ground in the 3D scene, so the user can see what a region selection covers.

In the 3D views, selectRegion probably only records the selected meshes in m_iaUseMesh and draws nothing. The render routine places the Put3D blocks and the trains, then draws the translucent cursor pillars, and never reads that array. So the selection is invisible. The fix is to walk m_iaUseMesh in pairs and render m_prSelectRegion once per mesh. The loop must run after putTrain3D and before the pillars, so the pillars stay last as the existing comment requires for translucency. I read each pair as the y index followed by the x index. Each outline is translated to x = m_iaUseMesh[i+1]·m_swa[6], y = m_iaUseMesh[i]·m_swa[6], and z = getGroundZ at that mesh, so it sits on the terrain.

The loop guards against a null array. It also checks i + 1 < Length, so an odd trailing entry is skipped and never read past the end. I still need to confirm that m_prSelectRegion is built before the first render, and that m_iaUseMesh really stores row before column. A test should select a region and check that one outline appears per mesh pair at ground height. With no selection, nothing should be drawn.